The manager screen summary accepts slash-separated dates only with two-digit day and month and a four-digit year. Inputs like "1/2/2026" or "1/2/26" are not matched day-first and may be read month-first or rejected. Short slash dates should mean day/month.

DateFormats is tried in order by TryParseExact, and only then does a looser fallback run. The doc comment says the point is that "01/02/2026" means 1 February. For slashes the list has only dd/MM/yyyy, while the dotted forms include d.M.yyyy and d.M.yy. So "1/2/2026" or "1/2/26" misses every exact format and drops to the fallback. That fallback probably reads slashes month-first under the invariant culture, which gives 2 January, or it fails. The fix is to give slashes the same single-digit and two-digit-year coverage the dots already have. I add the formats at the end of the array so the existing matches keep their order. Changing the fallback itself would affect every other input, so I leave it alone.

Exact parsing with d and M still accepts two-digit values, so d/M/yyyy would also match "01/02/2026". That input already matches dd/MM/yyyy earlier in the list, so nothing changes for it. The two-digit year in d/M/yy falls under the culture's century window, which is probably the same as for d.M.yy. Tests should check that "1/2/2026" and "1/2/26" give 1 February, and that "01/02/2026" and the dotted forms still parse as before.